ArenaBattleFormationDlg refers to the formation slot dialog by a G_ID name that does not match the dialog ID the rest of the arena code uses. It also lacks a namespace import it needs. As a result the file probably fails to compile, and the slot dialog may not open or close with the formation screen. Opening and closing the arena battle formation slot dialog from this screen should work with the shared, current dialog ID.

Today LoadBattleFormationSlotDlg and CloseBattleFormationSlotDlg in ArenaBattleFormationDlg pass G_ID.ARENA_BATTLE_FORM_SLOT_DLG to FormsManager's IsShow, LoadForm and CloseForm. Other arena code is being moved to G_ID.ARENA_BATTLE_FORMATION_SLOT_DLG for the same ArenaBattleFormationSlotDlg. For example, ArenaSolGridSaveDlg switches from BATTLEFORMATION_SLOT_DLG to that name. The old member probably isn't in G_ID at all, so this file probably doesn't build. If it did build, the two screens would track the slot form under different IDs, and IsShow would miss a form the other screen opened. I'll use ARENA_BATTLE_FORMATION_SLOT_DLG in all four places so both callers share one identity.

The file also needs a using directive for the GAME namespace. I'll add it next to PROTOCOL.GAME, because some type referenced elsewhere in the file probably lives there. I still need to check for ambiguity with the PROTOCOL.GAME import, since another file had to alias GAME.ITEM to avoid a clash. I could add a G_ID alias for the old name, but several files are already moving to the canonical names, so I'm updating the call sites instead.

A test should compile the project and open the formation screen. It should then confirm that the slot dialog loads once, is not loaded twice while already showing, and closes through either screen.